The lookup controllers name their entity service type with the partial prefix API.Services.Entities, which is fragile: from inside the UI namespaces, "API" can bind to the wrong namespace. The shipping method lookup controller also has using directives it doesn't need. The service type should always resolve to the core Huxley API, and the clutter should go, without changing behaviour.

ShippingMethodLookupController derives from BaseLookupController and passes API.Services.Entities.IShippingMethodService as the last type argument. The class sits in VALNEVIK.Huxley.UI.Controllers.LookupControls, and VALNEVIK.Huxley.UI.API also exists. C# resolves a leading "API" by walking outward through the enclosing namespaces. So it probably finds UI.API before VALNEVIK.Huxley.API. That makes the reference break, or bind wrongly, as soon as a matching name appears under UI.API. I will write it as Huxley.API.Services.Entities.IShippingMethodService, which points at the core API. A using alias or a fully qualified global:: name would also work. I prefer the Huxley prefix because it is short and I am applying the same form to the price level, tax code, referral source and payment method controllers. That includes the CreateService call in the payment method controller.

While I am in the file, I am dropping the usings for UICritters, UI.Common.Facades and UI.Model.Facades.Company. They look unused here, but I still need to confirm the file compiles without them. The change should be compile-only: the build succeeds, and the lookups behave as they do today.